Two things are broken in the task pane. The stereotype list never loads when the application is idle and only tries to load while workers are busy, which is backwards. Separately, when the saved login settings file is corrupt or unreadable, loading, removing or saving a login fails and the recovery that should delete the bad file does not work, so the error comes back every time. Saving also fails when a stored login has no model name or repository name. Stereotypes should load when idle, and a bad settings file should be cleared so users can recover.

In RefreshStereotypeList the guard returns early when session.ApplicationController.WorkersIdle is true. So LoadIStereotypeList only runs while workers are busy, which is the opposite of what the guard is for. Inverting the condition makes it skip while workers are running and load the list once they are idle. That is a one-character fix, and nothing else in the method needs to change.

The settings code has a common shape in the load, remove and save methods. Each one opens the settings file with File.OpenRead into a local declared inside the try. It deserializes with BinaryFormatter, and on any exception it logs through ApplicationLogManager and calls File.Delete(path). The catch block cannot reach the stream, so if deserialization throws partway, the read handle is still open when File.Delete runs. Delete then probably fails because the file is in use, and that exception escapes from inside the catch. The corrupt file stays on disk and the same failure repeats on the next load.

I will move the declaration of stream, and of outputstream in the save method, to just before the try, initialized to null. The catch then calls stream?.Close() and outputstream?.Close() before deleting. I considered wrapping each stream in a using block. But a using scoped inside the try would mean reshaping each method's nested ifs, and the save method opens a read stream and later a separate write stream after a File.Create. Hoisting the variables keeps the current flow and touches only what the recovery path needs. How the streams are closed on the success path still needs a look, since the catch only covers failures.

The null-conditional handles the case where the exception happens before the file is opened, for example when GetSettingsFilePath succeeds but Directory.Exists or File.Exists misbehaves. In that case the variable is still null and nothing is closed. If the stream was already closed earlier in the try, a second Close on a FileStream is harmless. File.Delete can still fail if another process holds the file, and I am leaving that as it is.

The save method also has a matching predicate over existing logins. It calls o.ModelName.Equals(login.ModelName), and it calls o.RepositoryName.Contains followed by .Equals on the result. A stored entry with a null ModelName or RepositoryName throws a NullReferenceException there. That sends the save into the catch, which now deletes the whole settings file and loses every saved login. I will switch to == for the string comparisons, which treats nulls as values. I will also guard the Contains with ?. and compare against true, so a null repository name falls through to the plain value and compares with ==. The result is the same for non-null data, since string == is ordinal equality just like Equals.

Tests should check three things. The stereotype list loads when workers are idle and is skipped when they are not. For each of the three methods, a settings file with garbage bytes is removed after the failure, with no second exception, and a later save writes a fresh file. Saving a login when the file already holds an entry with a null ModelName or RepositoryName completes without throwing, and an entry whose repository name contains a directory separator still matches on its last path segment.